The client code carries a lot of noise that does nothing: casts to a type a value already has, stray parentheses around simple assignment targets, and temporary variables that are returned immediately. In the website list page, every call that shows an error dialog casts the result code to int, and resetting the page index is wrapped in odd parentheses. This clutter makes the code harder to read and hides any conversion that does matter. Please tidy these spots across the client without changing how anything behaves at runtime.

In this page class, the paging handler sets the page index back to 1 when it is not already 1. It writes the assignment as (this._viewModel.PageIndex) = 1. The parentheses do nothing, and they make a plain property set look like some special expression. The error paths in the continuations all call ThirdLevelMenuButtonDialog.ShowErrorMessage(this, (int)result.Code, result.Msg). Some of them first clear _isErrorDialogClosed and set it again afterwards. Some sit in the nested else branches. The (int) cast is probably redundant. It can only go if result.Code is already an int, or converts implicitly to whatever ShowErrorMessage takes. I need to check the type of Code on the result model and the parameter type of ShowErrorMessage before I trust that. If Code turns out to be an enum or a long, the cast is doing real work and has to stay.

I am only removing the cast and the parentheses. I am not reworking the repeated flag-clear, show, flag-set sequence into a helper. That would be a structural change to the error handling, and this task is meant to change nothing at runtime. The _isErrorDialogClosed bookkeeping, the TaskScheduler.FromCurrentSynchronizationContext continuations, and the PageIndex condition all stay exactly as they are.

The same cleanup applies elsewhere. In the release options code, IsChecked ?? false is already a bool, so the (bool) wrappers go. The industry radio buttons cast Name to string, which is redundant if Name is already a string. The SEO keywords price lambda stores its result in a variable only to return it, so it can return directly. There is no behaviour to test here. The check that matters is that the build has no new warnings or errors. Beyond that, a quick run should show that error dialogs still display the same code and message, and that paging still resets to the first page.